Several comments in the audiogram query helpers only point at tracker tickets, such as "XP-569 Israel issues" and "XP-1959 PTA Default Value ######". Anyone reading the code without access to those tickets cannot tell why the code does what it does. The comments should explain the code on their own terms.

In GetDataPositionsFromAPoint, the bone offsets change when SymbolImages.SymbolSet.IsIsraelSet is true: 13 instead of 8 on the left, and -14 instead of -8 on the right. The only comment there is a ticket number with "Israel issues". FormatPtaDisplayValue returns string.Empty when ptaValue equals int.MinValue, and FormatSiiDisplayValue does the same for double.MinValue. Both carry the same ticket banner, and it mentions PTA even in the SII method, which is misleading. What the reader needs is the meaning: the Israel set places bone symbols further out, and MinValue acts as the "no value" default for each measure.

This is a comment-only change, so behaviour, including the exact equality checks against MinValue, stays the same, and no test is needed. The sibling comments elsewhere that carry task numbers like "2.8" or "Task.2.8", or say "Fix the DateTime issue", get the same treatment so that no ticket-only wording is left behind.